Two problems in this file. Image preview bytes are read back from the PNG while the write stream is still open, so the preview can come out truncated. Also, when an RPC response carries an error but no result, it is swapped for a fresh empty object and the error is lost. The page should see complete previews and keep server errors so it can report them.

In the image path, I create a FileStream `fs`, compress the bitmap into it as PNG, and then open a second FileStream on the same path and call ToByteArray on it to fill PreviewPixelArray. `fs` is never closed before that read, so buffered bytes may not have reached the file yet and the preview can come out short. The fix is to dispose `fs` as soon as CompressAsync returns true, before anything else. A using block would be tidier, but disposing right after the success check is the smallest change. I should check whether the failure branch ever closes `fs`. The read-back stream also probably stays open afterward, and that still needs a look.

In the generic RPC handler, any RPCResponse without a Result hits the plain else branch and is replaced by `new T()`. That discards the error. I'll narrow that branch so it runs only when `!response.HasError()`. Callers then still get a non-null empty T in the no-error case, and an errored response reaches the page intact. Tests should check two things. First, PreviewPixelArray must match the full written file. Second, an errored response with no result must keep HasError true, and a clean empty response must still become `new T()`.